The room state list shows the same room more than once when that room has several reservation rows, including expired ones that stay in the table. Each room should appear exactly once with its correct state and image.

The room list query joins houseInfo directly to reserve on houseId. Any house with two or more reserve rows comes back once per row. Reservations are not deleted when they expire; they only get isExpire set. So one busy room can easily show up twice in the list the UI builds its tiles from. The houserecord side already avoids this by grouping by houseId in a subquery.

I'll do the same for reserve. I'll join a subquery that picks max(id) per houseId, which keeps reId as a single value and keeps the "has a reservation" flag. Filtering on isExpire would change which rooms count as reserved, and that needs its own look. The test adds one expired and one live reservation to room 10, then asserts that the joined state string still lists room 10 only once.